When I drag a tab header in the tab control and release the mouse, the ghost image goes away, but the pressed header stays recorded if I didn't release over a header. Later mouse moves can then act on a stale drag. The drag ghost can also get in the way of hit testing under the cursor. I want releasing the mouse to always end the drag fully, and the ghost never to block detection of what is beneath the pointer.

Right now `_tab_MouseLeftButtonUp` only calls `CleanAdnornerLayer`, so `_dragItem` keeps its value after the button goes up. From the doc comment on `_tab_MouseMove`, the pressed header is probably cleared only when the release lands on a header. A release elsewhere over the tab control leaves the old item recorded, and the next move may bring back a ghost for a drag that has ended. I'll set `_dragItem` to null in the button-up handler, since every release should end the drag. Then the comment on `_tab_MouseMove` can just say the header stays recorded until release.

Separately, `SimpleAdorner` draws a rectangle filled with a visual brush over the adorned element. It takes part in hit testing, so it can swallow mouse events or hide the header underneath from `InputHitTest`-style lookups. Setting `IsHitTestVisible = false` in its constructor lets the pointer reach the real headers. A test should cover two things: after a release off any header, moving the mouse shows no adorner; and with the ghost showing, the header beneath the pointer is still detected as the drop target.